When something outside Excel's main thread knows which Excel window it belongs to, we have no easy way to bring that window and its workbook to the front. We need one call that does this, and does nothing if no window has that handle.

Today the utilities can convert an ExcelError to its COM error value, but nothing activates a workbook window from its window handle. Callers that hold a handle, probably the ribbon code that tracks state per Excel window, would each have to walk Application.Windows themselves. Touching the Excel object model off the main thread is not allowed, so the walk has to go through SeoToolsUtils.RunOnMainThread. I use the fire-and-forget form rather than WaitableRunOnMainThread because callers only want the window brought forward and have nothing to await. I compare each Window.Hwnd with hwnd.ToInt32(), activate the first match and return. When no window matches, for example after the window has closed, it quietly does nothing. One thing still needs a look: ToInt32 on a 64-bit IntPtr throws if the value does not fit in 32 bits.

While I am here I make ToComError(ExcelError) an extension method, so callers can write error.ToComError(). The object overload still resolves to it, and existing static calls keep working. A test should check three things: a matching handle activates exactly that window, an unknown handle changes nothing, and a call from a background thread does not throw.